The portal login requests hang forever when the server never answers. Both the login request and the session request are sent asynchronously, and if no response arrives, the login-end event never fires, leaving the UI waiting indefinitely. A request that gets no response within the configured login timeout should be cancelled, and it should end up in the same error path as other network failures.

Right now both places call request.BeginGetResponse and discard the result. The GetResponseCallback and GetResponseCallbackForSession handlers then do the work. HttpWebRequest.Timeout only applies to synchronous GetResponse, so these async calls can stay pending forever. The catch around them only sees WebExceptions thrown synchronously, so a silent server means SendEndLoginEvent is probably never reached. I'll keep the IAsyncResult from BeginGetResponse. Then I'll register a wait on its AsyncWaitHandle with ThreadPool.RegisterWaitForSingleObject, using PortalLogin.Timeout as the interval and executeOnlyOnce set to true. If the wait times out, the callback aborts the request. Abort makes the pending EndGetResponse throw a WebException, so the existing callbacks can probably report it through their usual error handling. That still needs checking against both callbacks.

I'm choosing this over a separate timer per request because the wait handle signals on completion. A normal response therefore never triggers Abort, and no extra cleanup is needed. One shared private static helper keeps both call sites the same. A test should stall the server past PortalLogin.Timeout and check that the end-login event fires with an error. It should also check that a fast response is not aborted.